The generated entity classes in OBTELIO.DAL subscribe to PropertyChanged on every related entity they reference, such as Xa from ToDanPho, yet the handlers they attach react to nothing. That adds event wiring and per-entity overhead for no behaviour. The wish is that related entities are synced and desynced with no property-change subscription at all, while the relation and foreign-key handling stays as it is.

Today ToDanPhoEntity passes a new PropertyChangedEventHandler wrapping OnXaPropertyChanged to both PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity. OnXaPropertyChanged is a switch on e.PropertyName that holds only an empty default branch. The string array of properties to watch is empty as well. So every time an Xa is attached, a delegate is allocated and hooked up, and every time it is detached, another delegate is allocated to unhook it, and none of this does anything. The same pattern sits in SoVaoSoGiayChungNhan, ThuaDat (for TaiLieuDoDac and Xa) and QuanLySoThua (for LoaiCoQuanCap and Xa), and probably in more entity classes.

I plan to pass null as the handler in both the setup and desetup calls and delete the empty handler methods. The relation, the field name, the signalRelatedEntity and resetFKFields flags, and the FK index array stay unchanged. That keeps FK syncing and the back-reference to "ToDanPho" as they are. The alternative is to keep the handler and just not use it, but that keeps the wasted allocation and the dead code. This relies on the base methods accepting a null handler. I still need to confirm that the base class skips subscription and unsubscription when the handler is null, rather than dereferencing it.

A test should set ToDanPho.Xa, replace it, and then clear it. It should check that XaId follows the related entity and is reset on detach.